Pressing the back button removes the avatar but keeps the old part picks, so the next avatar starts with stale choices. Default avatar and material values are also never stored when nothing is saved. Back should reset the picks, and the defaults should be saved.

When back0 handles the back press, it destroys the avatar, clears AvatarCustomization.malecreated and shows the gender buttons again. It does not touch the current part and material picks, so they carry over to whichever avatar is made next. Creating an avatar over an existing one already resets them through the "delete" message on /GameObject. Sending that same message from back keeps both paths consistent and avoids a second copy of the reset logic. check_avatar_created has two problems. It tests PlayerPrefsX.GetIntArray against null, and that probably never matches because a missing key likely comes back as an empty array. Even when the test passes, the default arrays are built as locals and thrown away.

I plan to test for Length == 0 and write the defaults with SetIntArray: six zeros for "avatar" and six ones for "materials". LoadAvatar also needs to read with explicit defaults, so a load with no saved data does not index into an empty array. A test should save an avatar, restart with the stored prefs and load. It should then check that the saved parts come back and the other gender's avatar does not appear.